Our GUIAU text helpers (text fields, labels and related wrappers) are littered with leftover test-tracking markers such as "TEST634", "TEST637 - 638", "TEST327 fix multi text edit" and "@TEST630_ARABIC". They point to internal test IDs that no longer mean anything to readers, and one has a typo. Please clean these markers out of the class so the comments describe only the code. Behaviour must stay exactly the same. This is a readability and maintenance cleanup only.

The class carries several comments that are only tags, like "// TEST634" above StartKeyboard, "// @TEST630_ARABIC_EDIT_CURSRO" above DrawTextWithCursor, and "// TEST637 - 638" above DoTextField and the TextField wrapper. There are also inline ones: "// TEST327 fix multi text edit" trails the GUIUtility.hotControl = id assignment in DoTextFieldEvents, and "@TEST630_ARABIC" is mixed into the "#Label(GUI)#" marker above GLabel. None of them explains anything. They just tie code to test numbers a reader can't look up.

My plan is to delete the comment lines that are pure tags and trim the tag text from the two mixed lines. The hotControl assignment stays, without its trailing note. That loses nothing, because the comment right above it already explains why hotControl and keyboardControl are both taken. On GLabel I keep "#Label(GUI)#", because it follows the same "#Wrapper_1 : #TextField#" style used elsewhere, and other markers like that may be searched for. I could rewrite each tag as a real explanation, but most of them sit on top of methods whose names and nearby comments already say what they do.

Only comments change, so compiled behaviour is the same and no test needs to change. To be thorough, I'll grep the rest of the class for any remaining "TEST" markers I might have missed before I finish.